Two things go wrong when setting a network source on several share items or hiding alarm devices. If a later item succeeds, it hides an earlier item's failure, so the user may see no error. Hiding fails when a device's parent key is null. Any failure should still be reported, and top-level alarm devices should be hidden properly.

Today the loop that sets the network source on each share assigns the result of SetItemNetworkSourceInShare straight to exception on every item. A later success writes null over an earlier failure, so the message box can stay silent even though something failed. I keep the previous value when the current call returns null, using a null-coalescing fallback. This means the most recent non-null error is the one reported. Collecting every error into a list would be fuller, but this keeps the single-message-box flow that already exists. A test should run one failing item followed by one succeeding item and check that an error is still shown.

When hiding alarm devices, p.Key.Children throws if a group's key is null, which probably happens for items sitting directly under the selected external domain. I fall back to SelectedExDomainItem.Children in that case. The camera-share hiding has the same pattern and needs the same fix. A test should hide an alarm device whose key is null and confirm it is removed from the domain's children and unchecked.